The device-copy code in the RMDatabase copy logic uses throwaway variable names: the projected device collection is called `wee` and the loop variable is `e`. This makes the code harder to read and review. The names should plainly say these are the new devices being added, with no change in behavior.

The method builds `deviceDict`, which maps each old device Id to a fresh Guid. It then projects `deviceComponentList` into new `Device` objects and stores the result in a variable named `wee`. A foreach over `wee`, with loop variable `e`, adds each device to the context through `context.Devices.AddObject`. Neither name tells a reader what the sequence holds, and `e` looks like the usual name for an exception or event args. I'm renaming the collection to `newDevices` and the loop variable to `newDevice`, which matches the comment above the projection about populating the new devices.

This is a rename only. The projection, the deferred enumeration, and the single SaveChanges that runs later in the caller's context all stay the same. Both variables are local to this method, so nothing else needs updating. No new test is needed. The existing copy tests, if any, should still pass unchanged, and that confirms nothing about the copied devices has changed.